In the Word host wrapper, HasOpenDocs and GetWindowHandle only report the document that was active at start-up. After a user opens, switches to or closes a document, they give stale answers. They should reflect the document that is active at the moment they are called.

The constructor calls Application.GetDocumentActive() once and stores the result in a local. Both delegates close over that local. So HasOpenDocs stays false forever if Word started with no document, and stays true if a document was open at start but was later closed. GetWindowHandle keeps returning the Hwnd of the first document's ActiveWindow, or IntPtr.Zero. Once that first document is closed, the captured COM object is probably no longer valid. The fix is to drop the capture and query the host inside each delegate call, so they reflect state at call time. I use a null-conditional on Application and a pattern match to a Document, so a missing host or no active document gives false or IntPtr.Zero.

Caching the document and refreshing it from the new document-activate hook is another option. Calling the host each time is simpler, though, and cannot go stale when a document closes. Tests should cover several cases. HasOpenDocs should flip when a document opens after start and when it closes. GetWindowHandle should follow the active document across switches. With no active document, the result should be zero.